Restoring items from the Recycle Bin does not work properly. After I restore a cash book entry, invoice, note, purchase, stock item, letter or general master record, the entry stays in the Recycle Bin list. Restoring a deleted user does not bring the user back at all. Each of these should work as a single step: the record becomes active again where it really lives, and its Recycle Bin entry disappears. Otherwise users restore the same item twice, or think the restore failed. Recycle Bin handling should also stay correct now that each year's data sits in its own database.

Every restore routine in frmRecycleBin follows the same steps. It sets DeleteMode='N' on the source table, keyed by the stored ID. Then it reads the RNo from column 0 of the current grid row and deletes that row from tblRecycleBin. Last it calls Fillgrid. Both statements go through getSQLResult, so both run on the same connection. That connection is probably the per-year database, the one the restore form now reaches through DBLocation and conSoft.

The project has several query helpers: getSQLResult, getSQLResultReports and getSQLResultStart. They probably point at different databases. My reading is that tblRecycleBin lives in the reports database and tblUserMaster lives in the start database, not in the year's file. If so, each delete from tblRecycleBin runs against a database that lacks that table, or has a stale copy of it, so the entry stays in the list. RestoreUser's update has the same problem, and the deleted user never comes back. Before I rely on this I still need to check which connection each helper opens.

I could move the tables, or make getSQLResult guess the database from the table name. Both are wider changes than this needs. The form already knows which table each statement touches, so the narrow fix is to call the matching helper at each call site. The tblRecycleBin deletes go through getSQLResultReports. RestoreUser's update goes through getSQLResultStart. The DeleteMode updates on the transaction and master tables stay on getSQLResult, because those tables belong to the year's data. The rest of each routine stays as it is: the row index handling, rowcounter, the quoting of ID and the Fillgrid call.

The order within each routine still matters. RNo is read from the grid before Fillgrid rebinds it, because after the refill the current row can point at another record. That comment holds no matter which helper runs the delete. The two statements now go to different databases, so they can no longer share one transaction. If the delete fails after the update succeeded, the record is live again but still listed in the bin. A second restore then only repeats a harmless DeleteMode='N', so I can accept that. RestoreUser now touches two databases apart from the year's one, and that is the case most likely to show a helper pointing at the wrong place.

Other code has to agree on where tblRecycleBin lives. Fillgrid has to read the bin from the same database the delete now targets, or the list will still show removed rows. The delete paths elsewhere that insert into tblRecycleBin need to write there too. I haven't checked those yet. The restore routines not covered here need the same treatment, and so does any "empty bin" or permanent-delete action, if the form has one.

A test should delete one record of each kind, including a user, and confirm each appears in the Recycle Bin. Then it restores each and checks two things. The source row has DeleteMode='N' in the right database: the year's database for transactions and masters, the start database for tblUserMaster. The tblRecycleBin row with that RNo is gone, and Fillgrid no longer lists it. The test should also restore a row that is not the first, to confirm the RNo comes from the selected row before the grid refreshes. A check after switching the working year would show whether the bin and the user list follow the right databases.